Error dialogs across the app are opened with `CustomMessageBox` and a bare numeric type code of 2. It is unclear from the call site that this means "error". The calls should state their message type by name, so that readers and maintainers do not have to remember what each number means.

Right now, the catch block in the RFID monitoring loop of the MarkAttendance page logs the exception and then, through Dispatcher.Invoke, shows `new CustomMessageBox(2, "The RFID reader stopped reading cards: " + ex.Message)`. The same literal 2 shows up in the badge designer, the print dialog, the login page, the event registration page and the image size editors. There is already an `enumMessageType` in RenriNor.Enums, and its ErrorMsg member is what 2 stands for. I should confirm that its underlying value is really 2 before swapping it in.

I will keep the constructor's int parameter and cast at each call site, `(int)enumMessageType.ErrorMsg`. Changing the constructor to take the enum would also touch CustomMessageBox and every other caller, and that is a bigger change. Each file needs `using RenriNor.Enums`. Behaviour should not change. A test should check that an error raised here still opens the same error-styled box with the same message text.